Two gameplay bugs need fixing. The player is not always killed on falling below the dead zone: the check is skipped whenever the earlier branch in the same update runs. Also, anything parented to the first moving platform, such as the player, drifts away from it instead of riding along. Both should behave predictably and be covered by tests.

In `Personaje`, the dead-zone check sits in an `else if` after another branch, the one that ends with `isTouchingGround = false`. On any frame where that branch runs, a player already at or below `deadZone` with `win == false` is not marked dead and `gameOver()` is not called. Making the check its own `if` fixes this. In the tests, the no-killer case should now make the player walk off by holding `LeftArrow`. The assertion becomes a relation rather than an exact x. Without a killer, x stays above -1000000. With a killer, it does not.

`Platform1MovementScript` moves the platform with `MoveTowards` and then also moves each child toward `position1`. A child already rides along with its parent's transform, so it moves twice per frame and pulls away. `Platform2Script` already relies on riding along. I'll delete the child loop rather than correct it, and reword the Platform2 comment so it no longer contrasts with Platform1. The platform test should pin the child's x to the platform's x within 3 decimals.